The map window sometimes shows stale project data. Project changes that arrive while a redraw is still running are simply discarded, so after a quick burst of edits the map can end up showing the state from before the last change. I want the map to always catch up to the latest change once the current redraw finishes, without piling up a redraw for every single event.

Right now `OnProjectsChanged` checks `worker.IsBusy` and just returns if the BackgroundWorker is already running. The event args are thrown away. The doc comment even says so. Nothing retriggers the work when the worker finishes, so whatever arrived during the redraw never reaches the map. Queuing every event would mean redundant redraws. What I actually need is to remember one pending change and run it when the worker completes. So I'll keep a single `pendingChange` field and hook `RunWorkerCompleted` to start a follow-up run with it, clearing the field first.

Coalescing has one subtlety. `ProjectChangedEventArgs` carries a `ProjectChanged` flag, which is probably the heavier "whole project changed" case. If that kind of change is pending, a later lighter change must not overwrite it, or the follow-up redraw would do less than needed. So I only replace the pending args when none exist or the existing one lacks `ProjectChanged`. I still need to check whether any other fields in the args matter when merging. In the completion handler I'll also guard with `!worker.IsBusy` before calling `RunWorkerAsync`. A test should fire several changes during a slow redraw and assert exactly one follow-up run. It should also check that a `ProjectChanged=true` event is not lost to a later event.